Several command classes each carry their own copy of two patterns. One loads an entity by id, applies a change, stores it and reports null when the id is missing. The other builds a paged or complete collection from a list of rows. The copies have drifted in small ways and make every new command longer. The data store should offer both once, so the message, tag, user and product-variant commands can use them and stay consistent.

Today the store's Page and ToCollection extensions require TC to have a public parameterless constructor (the new() constraint). The command methods that take generic T and TC only say TC is a BaseEntityCollection<T>, so they can't call Page. Because of that, MessageCommand.GetMessagesAsync and TagCommand.GetEntityTagsAsync repeat the collection building by hand with Activator.CreateInstance. I want to drop the new() constraint and create the collection with Activator.CreateInstance<TC>() inside Page, setting TotalRecordsCount from the full list before adding the page. The paging behaviour stays the same: pageIndex is clamped to at least 0, and a pageSize of 0 or less returns every row. The cost is that a collection type without a parameterless constructor now fails at runtime, not at compile time. All the collection types in use probably have one, but that still needs a check.

For the load-change-store pattern, ProductVariantCommand has a private ChangeAsync, TorroZoUserCommand has SetAsync, and MessageCommand writes the same steps inline twice. I want one generic EntityStore.ChangeAsync<T>(id, change) that returns null when GetAsync finds nothing and otherwise returns UpdateAsync's result. Callers that want a bool compare against null. One point needs care: SavePayloadAsync used to skip ids of 0 or less before loading. Now it relies on GetAsync returning null for them, so I should confirm GetAsync does that. Tests should pin down the null result for a missing id, that the change is persisted, and that Page gives the right counts and page slices for generic TC.